The HR business object still uses the framework's old data-access calls. Its LoadFields declares the unsized fields (the date, binary and Int16 columns) through the generic FieldManager add call. Its lookup loading uses one overloaded TableManager loader for two jobs: loading from a custom SQL command, and loading a plain table such as Hr_Rank. The framework is moving to separate, clearly named entry points for these. This object should move with it, so the solution builds consistently and each call states its intent. The field set, lookup tables, keys and filters it produces must stay the same.

LoadFields builds FieldCollection from a long list of field descriptors, all made with FieldManager.Add. Most are strings with an explicit length such as 50, 20 or 500. A handful carry only a type: TRAN_DATE, ESTATUS_DATA, EMPLOYEE_LAST_LOGON_DATE, OP_ADD_TIME, DELETED, EMPLOYEE_SIGN_DATE, MANAGER_SIGN_DATE and HSM_DATE. Those are DateTime, Binary and Int16 columns that have no meaningful size. Further down, the lookup loading checks DataSet.Tables.IndexOf before loading Hr_Sign_Config, Hr_Contract_Type, Pr_Hr_Personal_Information, Hr_Rank and Hr_Manager. Every one of these goes through TableManager.LoadTable. Four of them pass a SQL string as the last argument. Hr_Rank passes only the table, key and filter.

One name is doing two different jobs in each place. FieldManager.Add takes both the sized form and the unsized form. TableManager.LoadTable means "run this command" when it gets SQL and "load this table the standard way" when it does not. The framework is splitting these apart. Other callers are already moving. CreateFieldInfo and GetTableStructure become GetFieldInfo. A ledger screen's plain DM_ACCOUNT load becomes LoadLocalizedTable. GetSystemVars becomes GetSystemVar. So this HR class needs the same treatment.

I map each call by its shape instead of replacing names wholesale. The unsized Add calls become FieldManager.GetFieldInfo with the same table, name and DbType. The sized string Add calls keep Add, because that overload stays in use for length-bearing fields. I could also push every field through GetFieldInfo for uniformity. But GetFieldInfo is only being used with table, name, type and, in other callers, a boolean flag. Passing lengths to it would mean guessing a signature. For loading, every call that supplies sql_config, sql_contract_type, sql_employee or sql_manager becomes LoadTableByCommand with identical arguments. The Hr_Rank call becomes LoadLocalizedTable, matching what the ledger screen does for its command-less load. If the localized loader adds translated columns to Hr_Rank, that is probably intended, but I should confirm it does not change the columns consumers read.

A few details need care. The Hr_Manager load passes string.Empty for both key and filter, so LoadTableByCommand must accept empty values the way LoadTable did. Pr_Hr_Personal_Information gets a primary key on EMPLOYEE_ID right after loading. That step stays as it is, and the new loader still has to produce that column, because callers rely on Rows.Find. The IndexOf guards stay in place, so repeated calls still skip tables already in the DataSet. ExcludedFieldList keeps excluding PR_EMPLOYEE_EID, and the order of FieldCollection must not change.

Beyond this class, I should search the rest of the solution for remaining callers of the old forms: unsized FieldManager.Add, command-style LoadTable, GetSystemVars, CreateFieldInfo and GetTableStructure. The other modules are being converted alongside this one. The ledger screen's string write now goes through SetSystemVarString, and any similar writes elsewhere probably need the same change.

A test should build this object and check that FieldCollection holds the same field names, DbTypes and order as before. In particular, the eight unsized fields must keep their DateTime, Binary and Int16 types. After loading lookups, the DataSet should contain all five tables. Pr_Hr_Personal_Information should support Rows.Find by EMPLOYEE_ID and return EMPLOYEE_NAME. Hr_Manager should expose MANAGER_NAME. A second call should not reload or duplicate any table.